When a student updates their profile and takes the photo with the camera, some profile details are lost. After Done or Cancel on the camera, they return to the update form, and saving there wipes or resets the course, address, objective and schooling fields. Their ID goes with them. Every field the student entered or already had should survive the camera round trip and be saved intact.

Today, opening the camera from the update form hides that form. The camera form, entryCamera, holds only some of the values: name, year level, status, email, expected graduation date and the picture. When Done or Cancel opens updateStudentInfoCamera, only those values are handed over. The id, course, street/barangay, city/town, province, objective and the tertiary, secondary and primary school fields exist only on the update form, so the form that saves afterward gets them empty. I will have updateStudentInfo pass these nine values across when it opens the camera, reading from id and the combo and text boxes. entryCamera will keep them in public strings and give them back on both the Done path and the Cancel path. Both paths should call one small private helper that takes the target form, so the two can't drift apart.

A broader refactor, such as returning to the same update form instance, would touch more of how these forms are shown. It also isn't needed to keep the values. Whether updateStudentInfo loads these public fields into its boxes, and uses id when saving, still needs a look. A test should edit one field on the update form, for example the province, and open the camera. It should capture, press Done and save. Then it should check that the province and every other profile column are kept, and that the stored photo is replaced.